Tutorials are identified by bare integers scattered through the game code. The milestone events for the free chest, go-home, after-go-home and power-up tutorials use literal ids, and so do the completion checks for the active-skill and upgrade-hero tutorials. The tutorial list is also built from literal ids. Nothing ties each number to its tutorial, so a reader cannot tell which tutorial a call refers to, and reordering the list could silently break them. Every tutorial reference should name its tutorial, while behaviour stays exactly as it is now.

Right now the game logic raises `ReachedTutorialMilestoneEvent` with `tutorialId = 8` once stage 30 is reached. It raises id 5 at wave 399 when `getResetTimes()` is zero, and ids 6 and 7 when `resetTimes == 1`. It also gates something on `isTutCompleted(0)` and `isTutCompleted(1)`. These numbers only mean anything because the tutorial manager builds `mTutList` in a fixed order: `TutActiveSkill` at 0, `TutUpgradeHero` at 1, and so on up to `TutFreeChest` at 8. Other code raises milestones 2, 3 and 4 the same way for equip-hero, receive-item and receive-same-slot-item.

I want named constants on `TutGroup`, one per tutorial, with each value equal to the current literal. Putting them on `TutGroup` makes sense because the manager and the completion check both go through it. Every site then uses the name: the list construction, the item and character unlock events, and this file's stage, wave, reset and completion checks. An enum would read well, but `tutorialId` and `isTutCompleted` take ints. An enum would mean casts or signature changes, and that is more churn than this cleanup needs. Plain int constants keep every call signature the same.

The values are the edge case. Each constant has to keep its current number exactly, or saved completion state and the launch triggers will point at the wrong tutorial. The launch delays and the conditions around each raise stay untouched. A test should assert that each constant equals the id of the matching `TutStep` in the list, and that the events raised at stage 30, at wave 399 and on the first reset carry the same ids as before. I should also search the project for any remaining literal tutorial ids I haven't converted.